When the player's health hits zero on the same frame the last dark one is gone, the game scene is swapped out twice. A lose screen and then a win screen both get pushed. Only the lose screen should appear in that case, since the game ended with a loss.

Right now the update checks Global.PlayerHealth <= 0 and, if it holds, calls RemoveScene and adds a LoseScreen. It then checks Global.TotalNumberOfDarkOnes <= 0 as a separate test. If both conditions are true, it calls RemoveScene again and adds a WinScreen. The second removal probably pops the lose screen just pushed, or something below it, and the player ends up on the win screen or with a corrupted scene stack. Health already runs first, so the simplest fix is to make the dark-one check an else branch of the health check. Then only one transition can happen per frame, and losing takes priority.

I'll update the comment to say only the lose screen is shown. The comment about a zero-or-below dark-one count showing the win screen on the first update still holds when health is positive. The bullet classes get the same treatment so a shot destroys itself once per frame. A test should set health to 0 and the dark-one count to 0 together, then assert that exactly one scene removal happens and that the LoseScreen is the one on top.